The code that builds the document tree view panel for export no longer compiles. It still uses old names: a `Document` type under the Export namespace, a `Board` mate environment, and old member names for the SDK's part-type and component-placement enums. The rest of the plugin and the SDK now use different names. The export should build against the current types and produce the same tree as before. PCB and STEP parts should still export, and board components should still be grouped into top side, bottom side and other. Assembly mates should still be labelled with their superassembly's design file name.

Today this exporter walks the data model and builds `TreeViewPanelItem` nodes. It switches on `GetPartType()` to send PCB and STEP parts to `GetExportedPCB` and `GetExportedSTEP`. Group parts and anything unknown fall to the default. For a board, it builds a root node with the board node under it. It then adds up to three component lists by placement: top, bottom and unknown. Each list gets its item type and a caption such as "Top Side Components" or "Other Components". For mated items, it returns the superassembly's `DesignFileName` when the mating pair's environment is the board one.

None of those identifiers match what the code around it declares now. `MatingPair.MateEnvironment` has only `Assembly` and `Components`. `Assembly` means mates between parts of the assembly, and `Components` means the temporary mates made while moving components inside one part. So `Board` no longer resolves. The part loader sets part types as `TMBAPartType.ptPCB` and `TMBAPartType.ptSTEP`, so the `mba_pt_*` names here are stale too. The placement values and the `Document` alias look like the same kind of drift. The alias probably needs to point at `CSharpPlugin.Document`, and I still need to check that this type has the members the exporter uses.

The fix is a straight rename, one value for one value, keeping the meaning intact. The mate check was about mates whose sides sit on different parts, where the superassembly's file name is the useful label. In the new enum that is `Assembly`, not `Components`. The part types map as board to `ptPCB`, STEP to `ptSTEP`, and group to `ptMBA`, which is probably the multi-board assembly part. `ptMBA` still falls through to `default` with no tree of its own here. Placements map top to `eComponentPlacement_BodyUp`, bottom to `eComponentPlacement_BodyDown`, and unknown to `eComponentPlacement_None`.

I could add translation helpers or keep aliases for the old names. That would leave two vocabularies in the plugin, and the loader has already moved to the SDK's names. Using the SDK's members directly keeps the export and the loader consistent.

The mapping I am least sure of is placement. BodyUp and BodyDown should mean top and bottom side, but if the SDK defines them relative to something else, components would land in the wrong group. I want to check that against the SDK's documentation or a sample board. The `None` group keeps its "Other Components" caption, and the lists are still added only when not null, so empty groups stay hidden. Anything else that uses these old names, such as other export or tree code, also needs updating. The build will show where.

A test should load a board with components on both sides and check the exported tree. It should expect a PCB root holding the board node plus "Top Side Components" and "Bottom Side Components" lists, and the other list only when such components exist. A STEP part should export through the STEP path. An assembly mate should report its superassembly's design file name, and a components mate should not take that branch.